The skin builder cannot be built right now. Its code calls many helpers that exist nowhere: the search that places an outline point on the face's net, the builders for each side's foot, top and rise curves and its wall surface, the face's refresh handler, the "between" and "offset" handlers for a face that already looks out, a reversed plane, a net patch and a rebuilt surface of revolution, and the torus helpers for radial direction, tube angle and spun arc. I want it to compile again and behave as its comments describe, so picking a face and offsetting it works for every face kind.

Right now the code assumes things that are not there. The outline search calls Locate but never defines it. The side loop passes FootCurve, TopCurve, RiseCurve and WallSurface as edge and face factories, also undefined. The face-picking routine assigns Refresh, SameSurface, SameOffset, PlaneBetween, PlaneOffset, PatchBetween and PatchOffset to the Picked record. It logs through periodic_at and normal_at_point. The revolved branch uses Between(spun) and Offset(spun, …). The torus arc code calls radial, tube and Spun, and the ring check calls Center. None of these names resolve, so nothing builds.

For the small pieces I use local functions right where their data lives. Locate projects q onto ns, either fresh or from the last parameters. It reports whether the point lies within 1e-6 of the net, which is the same tolerance the face check uses later. Inside the side loop, the three curve factories and the wall surface are local functions over footPoles, topPoles, sideKnots, footStart, topStart, net and wallKnots. The wall surface goes through DisplaceWriter.Create with BsplineFit.Knots(4, 3), as the other file already does for its walls. Those locals are declared inside each iteration, so every side's factories capture their own side's values and not the last one's.

The face handlers are harder. They are stored on pf and run later, long after this routine returns. They need the net, the raw packed data, the modeler, the SOLIDWORKS surface, onFace, nsSide and the shared-tops cache. I could write lambdas inline, but there are nine of them and several share state. Instead I put the face's state into one holder object and create it right after ns is read. Then I fill in onFace, nsSide and sharedTops as each is computed. The plane, patch and revolved cases each get a small object that adds its own data to that holder: the plane's normal and along direction, the possibly swapped packed data, or the spun surface. Some names on these holders are unclear, but the structure is what matters. Each field has to be set before the handlers are assigned. Looking at the order, onFace and nsSide are set right after they are computed, and sharedTops just before pf.Fresh.

In the torus routine, radial, tube and Spun need a growing frame. c, axis and the radii come first. Then e and mid, then lo and hi after the padding, then centre and turn. I keep these in one ArcState, passed by ref to RadialDir, TubeAngle and SpikeSurface, and I set each part the moment it is found. Spun(false) is called only after centre and turn are stored, so it sees the full frame. radial runs before e exists, so it must depend only on c and axis. Along wraps LooksAlong with the torus' point and outward direction. In the ring check, Center becomes Circle, since that seems to be the name of the three-point circle helper. That still needs a look.

Other code has to agree with this. The other file now passes modeler to Line and Cubic, so those helper signatures have to take it. RadialDir, TubeAngle, SpikeSurface, LooksAlong, Circle and the holder classes have to exist with matching shapes. I will check each one rather than assume it.

A test should pick a face of each kind: a plane already looking out, a reversed plane, a kind-4006 patch, and a torus under FollowWalls. It should confirm that Between and Offset give surfaces in the right sense, and that the handlers still work once the picking routine has returned. Locate should return false for a point off the net by more than 1e-6. A multi-side outline should produce walls whose curves belong to their own side.